In the balance window's monster sprite grid, a local variable exists only to hold the foundation atlas for one call. This matches a pattern across the codebase of single-use temporaries and redundant casts. That clutter makes the code harder to read. The wanted outcome is that this spot reads directly, with no change in behaviour.

Inside the loop that builds the monster sprites, the code copies GameKernalObjects.s_guiImplMgr.m_foundationUIAtlas into a local UIAtlas named ia. It then passes ia to NGUIComponentFactory.createSprite<UISprite> together with the sprite name, position, pivot and flag. The local is used nowhere else. It adds a line and a name to a block that is already dense with positioning math. I pass the field expression straight into the call instead. I keep the local-free form rather than moving the lookup out of the loop, because this is a readability cleanup. Changing how often the manager field is read is not the goal, and the field access is trivial.

The one thing to get right is that evaluation is unchanged. The field is read once per iteration before the call, exactly as before. If s_guiImplMgr were null, the same exception would be thrown at the same point. The localScale of 40, 40, 1 and the TweenAlpha added to m_monsterTas stay as they are. A test only needs to confirm the window still builds its monster sprites from the foundation atlas.